In the minimum-area bounding box routine in elletor.core.Utils, the local basis vectors carry an unclear "bmyx" prefix. The names are hard to read and say nothing useful. They should have plain names that state what the vectors are, with no change in behaviour.

When a rotation angle gives a smaller area than the current minimum, the loop builds two vectors. One is (cos angle, sin angle, 0), the X basis of the rotated frame. The other is (−sin angle, cos angle, 0), the perpendicular Y basis. Both go into the constructor of MinBoundingBoxResult along with the min and max corners. The local names bmyxBasisX and bmyxBasisY have a prefix whose meaning is unclear. It adds noise and no information, so I'll rename them to basisX and basisY.

Both variables live only inside the if block, so the rename stays in this scope. Nothing else in the file or project should need to change. I still need to check that no other variable in this method is already called basisX or basisY, because that would clash. The arithmetic, the strict `area < minArea` comparison and the constructor argument order all stay the same. Existing tests on the bounding box result should pass without any change.